The CC Time Domain and CC/PC Frequency Domain windows each carry their own identical copy of the same five inputs: sampling frequency, bin, minimum mean firing rate, correlation window and peak search range. They also duplicate the reading and logging of those inputs. Any change to a label, default or log line has to be made twice and can drift. I want that shared part defined once, with both windows behaving exactly as they do now.

Today CC_time_domain derives straight from Compute_window and declares five private text boxes plus lgth_train, window and max_range. Its constructor adds the five inputs with their defaults ("10000", "1", "0.1", "50", "10") and then calls add_compute_controls. It overrides read_inputs to parse them and log_parameters to list them. CC_PC_frequency_Domain has the same block down to the tab padding in the log lines. I'll move that block into an intermediate Correlation_window class that derives from Compute_window, and make both windows derive from it. I prefer a base class to a helper method because the overrides of read_inputs and log_parameters are part of what's shared, and they fit naturally in a class. Each subclass keeps only its title, its tag and its compute_set. The fields become protected, because compute_set probably reads lgth_train, window and max_range.

Order matters. The base constructor runs first, so the inputs and compute controls are created before the subclass sets Text and tag. That is fine only if add_input and add_compute_controls don't depend on tag, which still needs a look. A test should check that each window shows the same labels and defaults in the same order. It should also check that the log still records the same five parameter lines and that the results still land in the CCTD and CCPCFD folders.